The Classic game page exposes its round-result layouts and info buttons through public properties, which implement IToppingAndClassicLayout. Those properties are still typed as the old custom stack-layout and image-button controls, but the page's markup now uses grids, a horizontal stack layout and grid-based image buttons for those elements. As a result the page no longer builds, and the shared result-filling code cannot work with it. The public properties should expose the controls the page actually contains, so the page compiles again and round results keep showing as before.

At present the page wraps its named backing fields in read-only properties. BestEnteredWordLayout, BestEnteredWordLayoutContent, LastRoundResultLayout, ToppingLastRoundWordLayout and ToppingLastRoundScoreLayout are all typed as CustomStackLayout. LastEnteredWordInfoButton, ClassicScoreResultInfoButton and ClassicWordResultInfoButton are typed as CustomImageButton. The Topping-named members return the Classic backing fields, for example ClassicLastRoundWordLayoutVar and ClassicLastRoundScoreLayoutVar, because the interface is shared between the two game pages.

The problem is that the backing fields come from the markup, and that markup has moved to other control types. Most of the result containers are now Grid. The score layout is a HorizontalStackLayout. The info buttons are CustomImageGridButton. A getter that returns a Grid as a CustomStackLayout will not compile. I could cast, or wrap the new controls to fit the old signatures, but that hides the real layout type and would fail at runtime wherever a cast does not hold. Changing the property types to match the fields is the honest fix.

The types are not uniform. ToppingLastRoundScoreLayout becomes HorizontalStackLayout, while the neighbouring word and result layouts become Grid. I have to follow each backing field rather than replace every CustomStackLayout at once. LastEnteredWordLayout stays a CustomStackLayout here, so I leave it alone unless its field has changed too, and I should check that against the markup. ClassicScoreResultInfoButton still returns null. Only its declared type changes, so callers still have to allow for a missing button.

Because these properties implement IToppingAndClassicLayout, the interface's member types have to change in the same way. The Topping page must then expose matching types, which probably means its markup needs the same control changes. The shared code that fills in round results also needs a look. Any code that calls stack-specific members, such as Children handling, spacing or orientation, or that subscribes to image-button events, has to work with Grid, HorizontalStackLayout and the grid button type. Null checks on ClassicScoreResultInfoButton must stay in place.

Compiling the solution is the main check. Beyond that, a test or manual run should fill in a round on the Classic page and confirm several things. The best word, the last word and the last-round word and score all show in the right containers. The info buttons for the last entered word and the word result still respond to taps. Code that reads the score info button through the interface handles the null without throwing. The same flow on the Topping page should be checked as well.